Under Mono, a queue that gets several jobs at once, mixing prints with processing or uploads, can see jobs fail. Replies and driver-host callbacks get mixed up on the shared duplex connection. Every job added together to one queue should complete without an error.

Right now the driver host gets its callback channel from the incoming request's OperationContext. That means every callback to the service travels back over the same net.tcp duplex connection the service uses for its requests. Mono's duplex net.tcp takes a reply from whatever message arrives next on that connection. So when a print's callback crosses a processing or upload request, the wrong message gets treated as the reply. The fix is for the host to make its callbacks over connections of its own, to a separate endpoint the service opens on a second port.

For that, the execution context needs a CallbackPort next to Port. It must be parsed from a "callbackPort" argument and written back out in ToArguments, so the port the service picks actually reaches the host process. The host-process class, the dispatcher setup and the tests all have to supply and open it. A test should add several jobs to one queue at once and check that all of them complete and none fails.